Several properties carry default-value attributes written with an explicit cast of null to String, even where the property is an ImageCollection or a String array. The cast is redundant and misleading about the property's type. It should be removed with no change in designer or serialization behaviour.

Images, ImageBinding, FormatString, PropertyPaths and SortOrderPropertyPaths are each marked with DefaultValue((String)null). The cast only steers overload resolution to the string constructor of DefaultValueAttribute. A bare null literal already lands there, because among the single-argument reference-type overloads string is more specific than object. The (Type, string) overload takes two arguments, so it cannot compete. Dropping the cast therefore keeps the attribute's Value as null. It also stops the code implying that an ImageCollection or String[] property has a string default. I prefer a bare null over switching to a typed default, because the overload picked should not change.

The same cleanup belongs in other places where a cast adds nothing. One example is the date control, where the (int) casts on NumericValue go away. That is probably only valid if NumericValue is already an int, and I need to confirm that before dropping them. A test should read the DefaultValueAttribute on each of these properties via reflection and assert that Value is null.